When the test harness fills a scene component's empty fields the way the Unity inspector would, it leaves null string fields as null. In the real editor those fields are serialized as "". Code that reads such a string then behaves differently under test than in play, or throws. Empty string fields should come out as "", matching what the inspector gives.

The fill routine in Scenes walks each field of a component and skips any that already hold a value. For a null field it puts an empty instance in a List<>, a named child in a GameObject, and a filled child in an object or component. Strings fall through. I'd have to check which later branch a string reaches, but no branch creates one, so the field probably stays null. The inspector never leaves a serialized string null. A script that calls .Length or compares text on one works in Unity but can fail here, and the new table-driven play tests load real scenes through this path.

The smallest fix is to check for string first and set "". It must come before the GameObject and component branches so a string is never handled as an object. A string that already holds text is still skipped by the null check. I'll update the doc comment to name strings. A test could load a component with an unset string field and check that it reads "".